On this custom shape control, the maximum glow radius goes stale when the connector settings or stroke thickness change. In the fill calculation, a fall-back transparent brush can be overwritten by the gradient logic after it. Both should be fixed so the glow and fill render correctly.

Two property-changed callbacks already re-coerce a set of dependent properties. One, probably for a connector-related property, re-coerces ConnectorPoint, ConnectorDirection, Margin and Fill. The other runs when a non-null new value arrives and re-coerces StrokeThickness, Margin and Fill. MaxGlowRadius is missing from both sets, yet the glow limit probably depends on the same geometry. So after either change it keeps its old coerced value. I'll add a CoerceValue call for MaxGlowRadiusProperty in each callback, placed before Margin and Fill so those see a fresh radius. I should still check that its coerce callback really reads connector and stroke values.

In the Fill coercion, two branches of what looks like a switch assign a transparent SolidColorBrush in an else clause and then fall through. The code after that uses ClippingWidth or ClippingHeight to build the gradient, and it probably overwrites the fallback or divides by bad sizes. Breaking right after the fallback makes the transparent brush the final value. Tests should check that MaxGlowRadius updates after connector and stroke changes, and that Fill stays transparent when the else path is taken.